The Android edit-post screen no longer matches the shared enums and namespaces. It refers to a time-period value and `using` directives that the shared code probably no longer provides, so the Droid project fails to compile. The screen should build again and keep its behaviour: choosing a fixed period fills in the expiry date, while the open-ended "keep until I remove it" option leaves the expiry date for the user to set.

In the edit-post activity, the expiry date picker is auto-filled in two places: the handler that runs when a `CommonTimePeriodViewModel` is picked, and the handler that runs after the publish date changes and applies `ExpireAtMinimumDate` to the picker's minimum date. Both call `GetEndDateTimeFromTimePeriod` and set `_expireTimeDatePicker.DateTime` unless `SelectedTimePeriod.Period` is `TimePeriod.UntilIFixItMyself`. That member is probably gone from the shared `TimePeriod` enum, and the open-ended option is most likely now `TimePeriod.None`. I will compare against `None` in both branches and keep the two checks the same, so the publish-date path cannot overwrite a date the user chose by hand.

The file also imports `TellaRa.Enums.RichEditor` and an AulaApiService post-service interface namespace. These appear to be unused or no longer present, so I am dropping them rather than adding shims back. Other Droid files have the same drift, including `ReportEnum`, `PostFilterTypeEnum`, `CommentType` and notification categories, and each needs its own check against the current enum definitions. Before relying on the rename, I still need to confirm what `GetEndDateTimeFromTimePeriod` returns for `None`. A test should cover three cases: picking a fixed period sets the picker to the computed end date; picking `None` leaves the picker unchanged; and changing the publish date recomputes expiry only when a fixed period is selected.